The model class for error responses is named `erroro_model_alnelor`, which is misspelled and unclear. Every view that reads error replies from the server refers to this awkward name. It should have a plain, readable name that says what the class is, used the same way everywhere.

Each view reads the response body as a string. If the body is not empty, it deserializes it with JsonConvert into `altevik.Models.erroro_model_alnelor` and then compares its `error` field against strings such as "Session Expired" or "Registered Successfully". The class name is unclear and is spelled wrong, which makes the code harder to read and to search. I'm renaming the type to `error_model` rather than adding a second, well-named class next to it. A second class would leave two names for the same thing. The JSON shape and the `error` property stay the same, so deserialization and the string comparisons behave as before.

The rename reaches across the whole project. The class declaration in Models and every view that refers to the type, fully qualified or through a using, have to change together. Otherwise the build breaks. The compiler is the real check here. A build with no leftover references to the old name, plus one session-expired path still logging out, is enough.